When a repair window closes, it disposes its note Print item. The Print drop-down still holds a link to that dead item, so its link list goes stale. After close, the drop-down should list only Print Preview. This avoids touching disposed items.

In frmRepair, itmNotePrint and itmNotePrintPreview both sit in the popPrint drop-down. When the window closes, itmNotePrint is disposed along with the window, but popPrint.ItemLinks still holds a BarItemLink pointing at it. Anything that walks those links afterwards runs into a disposed item. I'll handle itmNotePrint.Disposed in frmRepair. In that handler I remove every link in popPrint.ItemLinks whose Item is itmNotePrint. I copy the matches to an array first so I'm not changing the collection while I loop over it. This ties the cleanup to the item's own lifetime rather than to a specific close path like FormClosed. So it also covers disposal that happens some other way.

For the test, the existing PropertiesTests scenario already opens a repair window and saves it. I'll grab popPrint's ItemLinks before calling repair.Close(), since the form won't be reachable for this afterwards. Then I'll assert that the captions are exactly "Print Preview". That pins down two things: the Print link is gone, and the preview link survives.